SVG output writes semi-transparent colours with the raw 0–255 alpha inside rgba(), so a fill with alpha 128 comes out as alpha 128. Browsers read CSS alpha as 0 to 1 and clamp it, which renders the fill fully opaque. Partial transparency should survive in exported SVGs.

The SVG renderer's colour formatter only emits rgba when alpha is requested and color.A is not 255. In that branch it interpolates color.A straight into the string. CSS expects the fourth rgba component as a fraction from 0 to 1, so any alpha from 1 to 254 is clamped to 1 and shows as opaque. The cause is a missing scale, not the choice of format. I'm keeping rgba and dividing A by 255.0, rather than moving the alpha into a separate fill-opacity attribute. That keeps every caller of the formatter unchanged. The existing comment already sends gradient stops through stop-opacity, and that path does not need to change.

I format the fraction with "F3" and CultureInfo.InvariantCulture. Without the invariant culture, locales such as German would emit a decimal comma, and the comma inside rgba() would break the colour value. Three decimals is enough resolution for 8-bit alpha. A = 0 becomes 0.000, and 255 never reaches this branch. The test draws a filled rectangle with alpha 128 through SvgRender and asserts the exact string fill="rgba(255,0,0,0.502)". That pins down both the scaling and the dot separator.